The navigation-error settings still set their defaults with the old NavigationErrorAction values, Retry and Default. The enum's members have probably been renamed alongside other enum renames in the browser. The defaults need to use the current members and keep the intended behaviour. Industrial deployments should keep the user on the current page when a navigation fails. Other deployments should send the user to the error page. Without this, the settings class likely no longer builds.

Today both networkErrorNavigationDefaultValue and navigationErrorActionDefaultValue pick Retry when IndustrialBrowser is true and Default otherwise. Both are evaluated once, when the type is initialised. The NavigationErrorAction enum now seems to have PreventNavigation and RedirectToErrorPage in place of those names, so these initialisers probably refer to members that no longer exist. Other enums in the same round change the same way: MediaPlayerState.Playing becomes Started, and MediaButton.Forward and Back become Next and Previous. I am mapping Retry to PreventNavigation, for an industrial kiosk that stays where it is, and the generic Default to RedirectToErrorPage. That keeps the industrial/non-industrial split as it is. I still need to check that the enum's actual semantics match this mapping, and not just the names.

Both fields share one deployment-dependent default, so I update them together. I also rewrite the XML doc comment, which names the values explicitly. The one-time evaluation and the note that changing DeploymentConfiguration.Industrial later has no effect stay as they are. Other places that switch on NavigationErrorAction or persist it under NetworkErrorNavigationKey still need a look. Values stored under the old names might not parse. A test should check both defaults for industrial and non-industrial initialisation.